Once a save or delete hides these buttons, they never come back. Hiding deactivates the whole object, and after that it no longer hears about later saves or deletions. So after deleting the last save and then saving again, the button stays hidden. It should reappear whenever a new save makes it relevant.

Right now the button subscribes ControlInteractability to GameSlotManager.OnSaved and OnDeleted in OnEnable and unsubscribes in OnDisable. ControlInteractability ignores slotId and deactivates the whole GameObject rather than just making it non-interactable. Deactivating runs OnDisable, so hiding the button also cuts its handlers. A later save never reaches it, and nothing enables it again. The doc comment even describes this as intended, which is exactly the bug.

I'll tie the subscription to the object's lifetime instead. Awake subscribes right after fetching the IStateManager, and OnDestroy unsubscribes. Awake also runs only once on an active object, which matters here. An alternative is to keep OnEnable/OnDisable and disable the button component rather than deactivating the object, but hiding the object is the behaviour we want to keep. The sibling button has the same pattern and needs the same fix, and the doc comment needs updating.

One edge case: handlers now run while the object is inactive, so ControlInteractability must be safe to call then. It probably is, since it only toggles active state, but I'll check. Start still calls ControlInteractability(null) for the initial state. A test should delete all saves, confirm the button hides, then save and confirm it shows again. It should also confirm that destroying the button leaves no handler behind.